The Android dialog that lists articles missing from the measuring system shows its title and the "ID" and "Article" column headers in fixed text. They should come from the app's localized message texts, so that the dialog appears in the user's language like the rest of the settings screens.

The dialog inflates MeasuringSystemMissingArticlesDialogLayout with BindingInflate and only looks up btnOk before building the AlertDialog. The title and the two column header TextViews therefore keep whatever text the layout gives them, probably hardcoded strings. My fix is to find those views by ID right after inflation and set their Text from Dortaria.TextMessage.TextMsgNg: Settings_dialog_msysArticles for the title, and Settings_articlecheck_column_id and Settings_articlecheck_column_article for the headers. Android string resources are the obvious alternative, but the app keeps its translations in TextMsgNg, and I should follow that.

Other files need changes too. The layout needs the IDs dialogTitle, tvArticleCheckColumnId and tvArticleCheckColumnArticle, and TextMsgNg needs the three entries with translations. If any ID is missing, FindViewById returns null and setting Text throws, so the layout and the code have to match. A test should open the dialog under each supported language and check that all three texts match the TextMsgNg values.